Pulse visuals can only follow an instrument's notes as a whole. Some effects should instead react to one specific note, with their strength weighed by that note's number. The music tests cover only the whole-instrument behaviour, so they need to check both modes.

Today PulsesRiseOnTheirInstrumentsNotes is a single fact. It finds the PulseSource renderer and the PulseTransformEffect transform in the main scene and checks that both rise on their instrument's notes. PulseSource and PulseTransformEffect are gaining a note selector and a scaleByNote switch. I want the same assertions to hold in both modes. So I turn the test into a theory. The first case uses note -1 with no scaling, which is the existing instrument-wide behaviour. The second uses note 0 with scaling on.

Before the wait, I set those fields on the source and the effect found in the scene. Each case then drives exactly the configuration it names, whatever the scene happens to hold. I pick note 0 because, weighed by its number 1, it is the first note of the correct grid's bar 0 in lane 1. It should fire at the same moment, and at the same strength, as the whole-instrument pulse. That lets the existing timing and magnitude checks stay as they are. I write this in a comment so the case's choice is not opaque.